The test suite for the 004 client and its 001 twins carries the same helper code in several test classes. Each class has its own way to switch the thread culture and restore it, its own way to type into an editor through its inner text box, and its own desktop log-report bookkeeping. These copies differ in small ways and can drift apart, and a fix made in one copy does not reach the others. I want every test to go through one shared, well-named set of helpers. The tests must keep checking exactly what they check today.

In this test class, two tests change the current culture by hand. They save Thread.CurrentThread.CurrentCulture, set a new CultureInfo ("en-GB" in one test, "en-US" in the other), run their body, and put the saved culture back in a finally block. The date test also types into the DateEdit by writing straight into the first inner TextBox that Screen.All finds. VOpsClientTests already has a private InCulture that does exactly this save, set and restore, and a private Type that writes to that same inner text box. This file also already calls VOpsClientTests.ShowAll. So the logic exists twice, and the only reason for the copy is that those helpers are private.

I will make InCulture and Type internal on VOpsClientTests and wrap both test bodies in VOpsClientTests.InCulture(...). Inside the wrap, the typing will go through VOpsClientTests.Type. That lets me drop the System.Globalization and System.Threading usings from this file. The other ways to do it would be a new shared base class, or keeping a local copy per class. A base class would force a new inheritance structure onto test classes that have none today. A local copy is exactly the drift I want to stop. Reusing the existing static class matches how ShowAll is already reached from here.

Other files need the same treatment. ZenvedexMendTests has its own private ShowAll and Type, which should go in favour of the shared ones. The desktop log-report test in another class repeats the save-and-clean-up steps that VOpsClientTests uses. That handling should move into a shared DesktopLogReportMessage helper: it runs an action, reads the first entry's Message from the single new LogReport*.xml, and removes the reports it wrote. Both dialog tests can then call it. I should check that no other class declares a member with one of these names, or calls the private versions in a way that would break.

The test bodies keep their asserts unchanged: the en-GB date "05012024 14:30" still gives 5 January 2024 at 14:30 for both editors, and the version round-trip stays outside the culture block. One thing to watch is that the lambda must still restore the culture when an Assert throws. InCulture should keep its try/finally, which it probably already does since it saves the culture up front. The existing tests then pin this refactor down: they must still pass, and the culture must not leak into the tests that run after them.